The headless UI driver cannot aim a tap at one particular instance of a component. When a screen holds several objects carrying the same script, such as the items of a list, a tap like "Type.Method" always goes to whichever active one it finds first, so tests cannot press a button on the third item. A tap should be able to name the object that carries the component, by its name or by the end of its path. Separately, the top bar's parts do not end up under its root the way they are in the scene, so the driver should build that structure for it too.

Right now Tap takes a target of the form "Type.Method" and splits it at the last dot. It resolves the type by name in the GameUI assembly and calls FindActive(type). FindActive walks every active object, collects the enabled components of that type, and returns the first one, preferring an exact type match over a subclass. Nothing in that choice can tell two list items apart. So the target string needs an optional qualifier naming the object the component sits on.

I'll accept "name/Type.Method". I split at the last slash first, so the prefix can itself be a path such as "List/Item3". Then the remaining "Type.Method" is parsed as before. When there is no slash, LastIndexOf returns -1, the qualifier stays null, and Substring(0) leaves the target whole, so existing calls behave exactly as they do today. I pass the qualifier into FindActive. It filters on the full hierarchy path of each object, which a small recursive PathOf helper builds. Matching with EndsWith on "/" + on against "/" + path means a bare object name matches only a whole path segment, never a name suffix: "Item1" does not match "MyItem1". I could match only on go.name, but then nested lists with repeated child names would be ambiguous, and a path ending covers both cases.

FindActive has a fallback for when nothing is found. It returns the component from GameUI.objUI, the placeholder screen, for buttons inside the screen's prefab. That must not fire when a qualifier is given. Otherwise a mistyped item name would quietly tap the screen's copy instead of failing. So the fallback now also requires on == null.

In setup, popups already have their sibling parts moved under popupRoot, which is then hidden. TopBarController needs the same reparenting under its root, to match the scene. Unlike a popup, its root stays active, so SetActive gets !(c is Popup). I keep the cast expressions explicit so both branches read the same way. Whether root is always assigned on the placeholder still needs a look, because a null root would throw here.

A test should tap a method on two differently named items and check that each call lands on its own instance. It should confirm that "Type.Method" without a slash still resolves as before, including the objUI fallback. It should check that a qualifier matching nothing reports failure rather than falling back. It should also check that the top bar's children sit under its root and stay active while popups start hidden.